The shared utility library that this code depends on for CommonHelper and the date formatting helpers is now to be referenced under the WELRODOR.Utils namespace, not VIWIS.Utils. The admin-tool content management model still imports and fully qualifies the old namespace, and so do many business-object and mail placeholder classes, so they no longer line up with the library. Every consumer should reference WELRODOR.Utils, with parsing, defaults and formatting working exactly as before. Training notifications, trainer and user details, and parking lookups must keep their current behaviour.

Today this model imports VIWIS.Utils and VIWIS.Utils.DateFormatting. It also calls VIWIS.Utils.CommonHelper by its full name in several places. GetGuid reads loc["parkingAddress_id"] for the parking lookups. GetInt reads the affected user's Language_ID, falling back to _user.LanguageId, and the user's gender, as well as a trainer's user_id and language_id, falling back to appUser.Mandator.DefaultLanguageId. ParseEnum reads the trainer's gender with Gender.none as the default. Once the helpers live under WELRODOR.Utils, each of these references points to a namespace that no longer matches, so the file has to follow the library's new name.

The fix is a straight rename at every reference. I keep the fully qualified form, WELRODOR.Utils.CommonHelper, wherever the code spells it out now, instead of dropping to a bare CommonHelper behind the using directive. The code qualifies it even though it already imports the namespace, which suggests another CommonHelper may be reachable from the Veldabex namespaces. I haven't confirmed that, but removing the qualifier could bring in an ambiguity or quietly bind to a different type, and this change should not take that risk. A namespace alias or a leftover VIWIS shim would also work. Either one, though, keeps the old name alive in the codebase and makes the move half done, so I'm not using them.

Behaviour has to stay the same call for call, and a few spots deserve care. GetInt keeps its default argument, so a null Language_ID still falls back as it does now. The gender expression still checks DBNull before calling GetInt, and the cast to Veldabex.Core.Enums.Gender is unchanged. The nullable internalTrainerId still yields null when trainerDataRow.IsNull("user_id") is true. The DateFormatting using matters even though nothing here names it directly, because extension methods are probably resolved through it. If that import is dropped, formatting calls could fail to compile or bind somewhere else.

The same rename has to happen across the other consumers. That covers the BizObjects list builders that use GetInt and GetDate for itemType_id, expiration and start and end dates, and the training creation path that uses GetGuid and GetInt around AppUser.LogAction. It also covers the copy path using GetGuidNullable and the mail placeholder classes that import Utils and DateFormatting. After that I still need to search the whole solution for any leftover VIWIS reference, including project references and config files, since a single straggler breaks the build.

A small data-access addition travels along with this: BOMandator.MandantId looks a mandator up by name through sp_GetMandatorIdByName. It throws an ArgumentException when the scalar result is null or DBNull. It depends on Veldabex.DataAccess rather than the utils library. I'll check that the stored procedure exists before relying on it.

For tests, a compile-level check against the new namespace is the main thing to pin down. A unit test on the Arguments parser from WELRODOR.Utils is a cheap way to prove that consumers can reach the library under its new name. It should accept the single-dash, slash and double-dash prefixes in the "key=value" form and keep a value with a space in it, such as "Main Mandator", whole. It should also return a non-null result for a bare flag like "-?" and null for a key that was never passed. I'm not adding tests for the CommonHelper conversions here, because those calls don't change.